The log list window behaves differently depending on how it is opened. When it opens with the elapsed search time shown, activating a row in the grid is not reported back to the window. Key handling on the grid, the paging buttons and the window's own buttons does not work. The help button does nothing. In both ways of opening, the tooltip choice passed in is never kept by the window. Its initial setup is also never run after the first page of results is loaded. The window should behave the same however it is opened, and honour the tooltip choice.

The window has two constructors. The five-argument one builds UserControl_Itiran and subscribes to DoubleClickRow and BeforeRowActivate, and probably more past the point I am looking at. The overload that adds a TimeSpan, so the user control can show the elapsed seconds, subscribes only to DoubleClickRow and then moves on to placing the control in panel2. Its BeforeRowActivate, grid PreviewKeyDown, btnAfter/btnBefore PreviewKeyDown, help Click and the PreviewKeyDown hooks on btnShowSet, buttonHelp, buttonCancel, buttonBack and buttonBefore are never wired. That explains the dead keys, the dead help button and the row tracking that goes wrong on that path. Neither constructor stores ToolTipShow_. It is only passed through to the user control, so the window's own IsToolTipShow stays at its default.

I will set IsToolTipShow = ToolTipShow_ in both constructors, and give the TimeSpan overload the same subscriptions as the other one. Chaining the overload to the five-argument constructor with : this(...) would be tidier. I am not doing that, because each constructor creates its own UserControl_Itiran with different arguments, so chaining would build the control twice or force a wider refactor. Copying the wiring is the smaller, lower-risk fix. I still need to check that the five-argument constructor's full wiring list matches what I add. I also need to check that buttonHelp.Click is not already hooked in the designer file, or help would open twice.

The handler that fills the grid with ShowPage(1, true) should then call FirstSetting(), so the window's setup runs once the first page is in place. It probably needs the grid rows to exist, and it probably reads IsToolTipShow, which is why the field has to be set first. I need to confirm that FirstSetting is not already called from somewhere else, such as a constructor, so it does not run twice.

A test should open FormMyNumberLogItiran through the TimeSpan constructor. It should check three things: that a key press on the grid and on each button reaches the window's handlers, that clicking help responds, and that moving between rows updates the current row index. The same checks should then run through the five-argument constructor, so that both paths give the same result. Tooltip behaviour should be checked with ToolTipShow_ set to true and to false. The existing log search flow tests, which drive the list through buttonCancel, should keep passing.